The password screen only unlocks the master and factory functions with two codes that are fixed in the code. They cannot be changed for an installation without rebuilding. I want both codes to come from the application's configuration, one character per field. When a code is missing or empty, that path should unlock nothing, including the old fixed codes.

Today `button45_Click` compares `edtSenha1` through `edtSenha4`, one by one, against two literal four-character sequences. The first sequence shows `button13`, enables `button14` and selects the start tab. The second makes the factory controls visible, such as `btnSalvarPreset` and `btnImportAll`. I plan to join the four fields into one string and compare it with `senhaMestre` and `senhaFabrica`, read through `ConfigurationManager.AppSettings`. That also needs `System.Configuration` imported and probably a project reference. I could keep the literals as a fallback when the keys are absent, but then the fixed codes stay in force everywhere, which is the thing being removed. So I guard each branch with `string.IsNullOrEmpty`. An empty setting must not match four empty fields, and concatenating empty fields would otherwise produce exactly that match. The `else if` order stays the same, so the master branch is still checked first.

In the tests, the App.config has no master code and sets a factory code. I want to pin three things. First, each of the old fixed codes now gives the `msgbox10` message and leaves `button14` disabled. Second, after the normal password unlock, `button42` is still hidden. Third, after returning through `button43` and entering the configured factory code, `button42` becomes visible. It is probably the update control among the factory items.